The BillTaxMode enum is referenced by many different names across the codebase: GST and Gst, VAT, VatOnly and Vat, and Tax, None, Retail, NonGST and PrintReport for the non-GST/non-VAT mode. The code needs to use one consistent set of names, Gst, Vat and General, so that the comparisons refer to real members and the tax modes are treated the same everywhere.

In AppState, IsGstMode and IsVatMode compare against BillTaxMode.GST and BillTaxMode.VAT. IsGeneralTaxMode and the initial billTaxModeLabel use BillTaxMode.Tax. Other files refer to the same three modes under different spellings: Gst and Vat, VatOnly, GstBill, and None, Retail, NonGST or PrintReport for the plain mode. I'm settling on the three names Gst, Vat and General, which SettingsState already uses for the Gst and Vat options it offers. Within this file, I'll rename the comparisons and initialise the label from General. The field's comment says the starting label must match the default BillTaxMode, because the setter returns early on an unchanged value. I need to check that the default really is General so the label still agrees with it.

Every other reference has to move in the same step, or the build breaks. That includes switch arms, the checks for the default purchase-tax setting, the GST state-list fallback, and the TaxTotal check that currently tests None. A test should check that each mode reports exactly one of the Is*Mode flags. It should also check that the default label equals General.ToDisplayLabel().